The client icon set has only two named icons, Edit and SMS. Calendar sharing, contacts, companies and projects have no named icon. So views that show these items can't look one up by name. Named icons for these four are wanted so they can be shown consistently.

Right now the icon class defines two named indices, Edit at 0 and SMS at 1, and a private NamedIconCount of 2. That count is probably used to work out where the later groups start: project type, status and priority, task status and priority, and calendar category. I want four more named icons right after SMS, for calendar share, contact, company and project, at indices 2 through 5. NamedIconCount has to become 6 to match. If it stays at 2, the offsets for the later groups will overlap the new entries.

Putting them at the end would avoid the shift, but the named block sits first, and the count constant suggests the layout depends on it. I still need to check that the image list or resource strip loads these four images in that exact order ahead of the group icons. The places that should use them also need to change. A test should confirm the first project type icon resolves to the same image as before the shift.